The HostInterface code is full of casts that do nothing, such as (ulong) on constants that are already ulong and (byte) on elements of byte buffers. They make the masking and copy logic harder to read and review. Remove them without changing any behavior.

In the address-normalizing helper, the high-part check and the clearing mask both wrap hex literals in (ulong). Literals like 0xffffffff00000000 do not fit in long, so C# already types them as ulong. The cast adds nothing. The same holds for 0x00000000ffffffff once it is combined with a ulong operand. In the copy loop, bufferData[from + j] is probably already a byte, so (byte) is a no-op before SetValue. I still need to confirm the element type. If bufferData were an int array, dropping the cast would box an int, and Array.SetValue into a byte[] would then throw.

I am removing casts only and not restructuring anything. For example, I am not replacing the SetValue loops with Array.Copy, so the break and bounds behavior stays exactly as it is. Sibling files have the same redundant casts in PrepareValueUlong, the byte masking, the bit-field helpers and the sizeof arguments, and they need the same treatment. Tests should cover the case where 0xFFFFFFFF80001000 becomes 0x80001000, the case where 0x00000001FFFFFFFF stays unchanged, and byte-for-byte equality of the copied subarray.